The invoice detail form's partial class files refer to its controls by names that no longer agree with each other. The invoice grid alone goes by several names, and the customer name box by two. The form needs to build again with each control referenced under one consistent name. The description built from the grid's first-row tags and the show-status checkbox must keep working exactly as they do now. This matters because the form can't be maintained safely while the same control is referenced under several names.

In this file, SaveDescription walks every grid column except the last five, building a semicolon-separated string from the first row's cell tags with each tag's last character dropped. When the grid has exactly ten columns, the fifth tag is wrapped in parentheses. In the same case the sixth tag is parsed as a date and written as dd-MMM-yyyy with the dashes turned into spaces, and a tag that fails to parse gives just a semicolon. HandleStatusChanged shows or hides the status and status-date columns according to cbShowStatus, then calls RecalculateTotals. Both routines reach the grid through dgvInvoiceList.

The sibling partial files reach what looks like the same grid as grdBrowsePrd, for the row up and down moves, and as cboSelection, for the confirm-and-save handler. The customer name box appears as both txtCashName and txtCustomerName. The form is one class split over several files, so the field is probably declared once in the designer part, and these scattered names probably no longer match that declaration. I'm moving every reference onto a single private field for the grid, _dataGridView. The text boxes and buttons get the same treatment, for example _customerNameTextBox, _invoiceIdTextBox and _saveButton. One alternative is to keep the old names alive as properties that forward to the real control. I'm not doing that because it would leave several names for one control, which is exactly the confusion I'm removing.

In this file the rename is purely mechanical: every dgvInvoiceList becomes _dataGridView and nothing else moves. The loop bound, the ten-column checks, the Mid trimming, the date format and the Try/Catch fallback all stay as they are. The same files also have to agree on the designer declaration and on any event wiring that names the controls. The designer part still needs a look to confirm the grid is declared under the new name and that the handlers are still attached.

A test should pin down SaveDescription's output for a ten-column grid. That includes the parenthesised fifth field, the formatted date in the sixth, and a bare semicolon when the sixth tag is not a date. A grid with a different column count should get no parentheses at all. A second check should toggle cbShowStatus and confirm both status columns follow it and the totals are recalculated.